The enumerators that list the editable properties of each parameter kind (name, default value, description, type, original key and the kind-specific ones) no longer fit their declared result type. Several descriptor and metadata members appear to now be declared with more specific types than the base `PropertyDescriptor` and `PropertyMetadata`. The project should build again, and every parameter kind should still expose exactly the same properties in the same order. Property editors rely on that order, with OriginalKey last.

Each `GetEnumerator` here is an iterator declared as `IEnumerable<Pair<PropertyDescriptor, PropertyMetadata>>`. It yields `Pair.Create(descriptor, metadata)` for every property the kind exposes. Type inference on `Pair.Create` takes its type arguments from the actual argument types. When a member such as `NamePropertyDescriptor` or `HiddenPropertyMetadata` is declared with a derived type, the call produces a `Pair` of those narrower types. A generic `Pair` of derived types probably does not convert to the base-typed `Pair`, so the `yield return` no longer matches the element type. The `LambdaParameterType` and `IsMandatory` yields, and the `Type` yield in one sibling kind, probably still infer the right types already, so I can leave them alone.

I see three other options. I could cast each result, change the iterator's element type, or introduce a variant interface on `Pair`. The first is noisier than needed. The last two ripple into every consumer. Supplying the type arguments explicitly, as `Pair.Create<PropertyDescriptor, PropertyMetadata>(...)`, lets the arguments widen implicitly and keeps the public signature untouched. The same edit is needed in the sibling parameter kinds, including the process input and output variants and the one with `IndexPropertyDescriptor`.

The change must not alter behaviour, so a test should enumerate each kind and compare the exact sequence of descriptors. For this kind the order is Name, DefaultValue, LambdaParameterType, Description, Type, IsMandatory, Hidden, OriginalKey, with Hidden present and OriginalKey last. The process output kind should yield only its five pairs. The test should also enumerate twice to confirm the lazy iterator yields the same sequence each time.